After a project save, the UI tests wait in different ad hoc ways. Some poll the stored file until a count changes, and some inline a long lambda that watches for the panel to be rebuilt. This is duplicated and can be flaky. The tests need one clear way to wait until a save has finished and the panel is shown again. The generic-but-unused overload of Panel also confuses callers.

Today UiSession offers Panel<T>(main), which waits until content_container holds a control of type T. It also offers Panel<T>(main, Type view), whose T is never used: it returns Task<Control> and matches by exact type. So callers write Panel<Control>(main, view) for no reason. To detect the end of a save, the product and label tests either poll Stored(slf) counts, which may pass before the panel is rebuilt, or repeat a WaitFor that compares the current content to the old instance. MainWindow builds a fresh panel once a save finishes. Waiting for a new instance of the same type is therefore a cleaner signal than file counts.

I'll add a Reopened<T>(main, old) helper. It waits for content of type T that is not reference-equal to old and is labelled with the type name plus "rebuilt". I'll also drop the useless type parameter from the Type-based overload. Then I'll replace the inline waits and the count polling in the label, product and shell tests, and update Panel<Control> callers to call Panel. The tests should then show that the stored file is already written when the rebuilt panel appears.